When uploading the debug log fails because of a network or transport error, the local log file is deleted anyway, so the diagnostic data is lost. The log should be kept on any failed upload, so a later attempt can send it. Only a successful upload should remove it and be recorded as done.

In the upload coroutine, after `yield return w`, there are three outcomes. If `w.error` is non-null, the code logs "UploadDebugLog returns " plus the error through `Utils.WriteLog` and then deletes `Utils.LogFilePath`. If the reply text contains "invalid" or "error", the file is kept. Otherwise it is deleted. That is backwards for the transport case. A dropped connection or timeout is the most likely failure to clear up on retry, yet it is the one that destroys the log. I'll drop the `File.Delete` from the error branch, keep the error logging, and fix the comment so all three failure cases are described as keeping the file.

On the success branch I'll delete the file and also set `isUploaded = true`. Callers can then tell a real success apart from a coroutine that merely finished. I still need to check where `isUploaded` is declared, and whether it starts false and is reset before each attempt. A test should check three cases: a transport error leaves the file in place, an "invalid" reply leaves it in place, and a clean reply deletes it and sets the flag.